Turning a debug printer on by name from the console doesn't reliably stick. Several printers can share one name, for example when they are created for the same owner type. When any one of them is destroyed, the whole name is dropped from the manager, and printers still alive under that name lose their enabled state. The name should stay managed, with its on/off setting intact, as long as at least one printer of that name still lives. It should be removed only when the last one goes. The tests should cover this case.

Right now `CreatePrinter` adds a name to `_allPrinters` only the first time it sees it. `DestroyPrinter` removes `printer.Name` from `_allPrinters` with no condition, and its own comment admits that other printers sharing the name lose their entry too. So the entry belongs to the name, but any single printer can delete it. If destruction runs when a printer is collected, which is probably the case given how the tests need to behave, then a short-lived printer of the same name silently undoes a console `-on` for a long-lived one.

I'll keep a per-name live count next to `_allPrinters`. `CreatePrinter` increments it on every call, new name or not. `DestroyPrinter` decrements it and removes both entries only when the count reaches zero. I could stop removing names altogether, but then the dictionary only grows and a truly dead name keeps its stale setting. Tracking each printer instance would also work, but a count is all the question "does any printer of this name live?" needs. An unknown name still does nothing: the default count of zero minus one falls into the removal branch, and both removals are no-ops.

The tests need care once collection matters. The existing tests call `CreatePrinter` and throw the result away. That lets a printer be collected mid-test and its name vanish before the `PrinterEnabled` asserts, which makes them flaky. I'll hold each printer in a local and `GC.KeepAlive` them at the end so they stay reachable through every assertion.

The new test needs to pin down this behaviour. It holds one printer created for a private `Owner` type and switches its name on. It then creates a second printer for the same owner type inside a `NoInlining` helper, so the JIT can't keep that printer reachable from the test's frame. After `GC.Collect` and `GC.WaitForPendingFinalizers`, `PrinterEnabled(live.Name)` must still be true, with `GC.KeepAlive(live)` keeping the first printer reachable until then. Using a private owner type probably keeps that name from clashing with other tests.